The shared startup helper in the game's end-to-end tests stops too early. It waits only until MainSceneStarter exists and then runs three fixed seconds. It never lets the main-landing flows finish, so the day's attendance check-in and its popups are not in a settled state when a test begins. The check-in test has to poll for the attendance itself. A test that runs after another in the same process can also see landing flags left over from the earlier run. Every test should start from the main scene after a fresh, completed first landing, with the attendance popups closed the way a child would close them.

Right now Main() clears the service URL, points the server at this machine, sets up scenes, confirms the PopupUsageAgreement, and waits for a MainSceneStarter before a blind EngineLoop.Run(3f). That says nothing about whether the landing sequence has reached DLA_Main, loaded the quests, or applied the attendance. The check-in test works around this by waiting up to 100000 for the quest bundle and for "checkin_1" to become unavailable. Other tests get whatever popups happen to be open after three seconds. Also, SystemGlobal.firstMainLanding, firstReportLanding and firstRecommendLanding are statics. They outlive the engine reset between tests, so a second test in the same process probably skips the landing flows completely.

I'll reset those three flags to true before Main starts and again in Dispose. Each test then sees a fresh program start, and a failed test can't leave them false for the next one. Then I'll wait until Application.loadedLevelName is "DLA_Main" and a small Attended() check passes. That check needs a quest controller and a server data bundle, and "checkin_1" must no longer be available. I'll sleep a millisecond each step so that time-based landing steps move at something like real speed instead of spinning. That's why the limit can drop to 20000.

After that, the attendance gift popup should show up. I'll wait for a PopupAttendanceGift that is active in the hierarchy, not just present, since an inactive instance could exist earlier. I'll close it through the existing Click helper with "OnClickClose", so the press goes through NGUI as a real one would. Then I'll run a second and close PopupAttendanceCheck via "CloseView" the same way. I could call the handlers directly, but that would skip the wiring the scene really uses.

With this in place, the check-in test no longer needs its own wait. A plain Assert.False on "checkin_1" right after Main() is enough, followed by the existing checks for "m_join" and the 10 platform points. What the tests should pin down is that, after Main(), the attendance is already recorded and both attendance popups are closed. They should also show that this holds for a test that runs after another in the same process, which is what the flag reset is for.